Reading headings out of a Word document into numbered paragraphs goes wrong in several common cases. Any heading whose text contains a dot has characters cut from its front, so titles like "A.B" or "接口协议版本V2.0说明" lose part of their text or make the read fail. A document whose first heading is Heading 3 rather than Heading 1 gets broken numbers when a later heading goes back up a level. A paragraph with a directly set outline level also lands one level off from a styled heading. Headings should keep their text, be numbered 1, 1.1, 2, 2.1 from the first heading, and body text should stay body text.

In WordParagraphReader, any non-empty heading text that contains a '.' is treated as carrying a leading number like "1.2.". For level n it skips n + (n − 1) characters and then trims leftover dots. So "A.B" at level 4 asks Substring to skip 7 characters of a 3-character string and throws. "接口协议版本V2.0说明" is long enough not to throw, but it loses its first characters. The same condition appears in both branches, the one that sets PID from a parent and the one that clears PID. I'll tighten both the same way: cut only when the text also starts with a digit and is at least as long as the skip. I'd rather not parse the number pattern properly. A digit-first check plus a length guard covers real numbered titles and leaves the existing skip arithmetic alone.

The numbering runs into a separate problem. When currentOutlineLevel is greater than outlineLevel (going back up), the loop takes outlineLevel parts of the current number, keeps the leading ones and increments the last. If the first heading was a Heading 3, the number probably has fewer parts than its outline level. Going from a level-4 "1.1" back to level 3 then asks for three parts that aren't there. I'll use outlineLevel parts when there are enough. Otherwise I'll drop one part per level climbed, with a floor of 1, so "1.1" climbing one level gives "2". The last-part check in the loop has to follow that reduced count instead of outlineLevel.

The third issue is scale. An OutlineLevel set directly in the paragraph properties is returned as stored, while one taken from the style is shifted by one, so a direct 0 and a Heading 1 style disagree. I'll shift the direct value by one too and clamp at 9, so Word's "body text" value 9 stays 9 instead of becoming 10. That way a direct 9 is still treated as body text. I still need to check the other callers of that level helper for anything that relied on the unshifted value.

Tests go in WordTests. They need the GARVELIO.MelveRel.Word namespace and a small helper that writes a .docx with Heading3/Heading4 styles (outline levels 2 and 3) and reads it through GetDocParagraphs. One test alternates Heading 3 and Heading 4 with the dotted titles above. It should pin down that the texts come back unchanged and the numbers are 1, 1.1, 2, 2.1. A second test uses a direct outline level 0 followed by a direct 9. The first should come back as level 1 numbered "1", the second as level 9 with an empty number, and the body paragraph's PID should equal the heading's ID.